In the command editor, the code that fills in the value controls for the assign-variable case and the display-variable case keeps the looked-up variable in locals called var2 and var3. The numbers say nothing about what each variable is for, which makes these branches harder to read and compare. Give them descriptive names and leave the behaviour exactly as it is.

Both branches look up a GameVariable by name from the text-replaced cbCommandStep2.Text. Each stops with break when the lookup returns null and then switches on vartype to set up lblCommandStep3 and its neighbours. The locals var2 and var3 are probably numbered only so the names don't collide within the same switch. That works, but it hides which one is the variable being assigned and which is the one being displayed. I'll rename them to assignedVar and shownVar. That keeps them distinct, and each name now says what it holds. I'm keeping them as separate locals rather than declaring one shared variable above the switch, because that would mean moving declarations around and touching the other cases.

This is a rename only. The lookup call, the null check, the switch on vartype and the cases all stay as they are. I have to update every reference within the two branches, and check that neither new name is already declared in a scope that overlaps. Nothing outside this file refers to these locals. A test here is really a regression check: building the project and confirming the controls for datetime, number and string variables look the same as before is enough.